When a client kills a creature and picks up its coin drop, the server books the gold from the client's report of an amount and a prefab name. Nothing ties that report to an actual creature. The server cannot tell whether the creature existed, whether that client was running it, whether it died, or whether the same kill was already reported. As a result the server's gold accounting, and whatever relies on it, can be inflated by repeated or invented reports. Client-side coin notes should count only for a real creature of that kind that the reporting client owns, only once, and only after the server sees the creature dead.

Today, when the local player is the killer (or there is no killer), the drop postfix calls Pay with the copper amount and prefab name. On a non-server client, Pay sends NoteRpc to the server with just those two values. RPC_Note then checks that it is running on the server and calls NoteGold(sender, copper, prefab). Nothing else is checked. The server never learns which creature the coins came from, so any note from any peer is booked. The same kill can be reported any number of times.

The fix is to send the creature's ZDOID with the note. At the call site the ZNetView is already available, so I can pass znv.GetZDO().m_uid into Pay. Pay gets an optional ZDOID parameter that defaults to `default`, so other callers still compile. The RPC signature grows to <long, string, ZDOID>. Because the client and server registrations must agree, the Register call changes along with InvokeRoutedRPC. The server/host branch of Pay calls NoteGold directly and does not pass through this check. That is fine, because the host counts its own kills.

On the server, RPC_Note looks up the ZDO through ZDOMan. It rejects the note if the id is none, the ZDO is missing, the ZDO's owner is not the sender, or the ZDO's prefab hash does not equal the stable hash of the reported prefab name. I treat a null prefab as an empty string so the hash call does not throw. The owner check matters because the peer whose game runs the creature is the one whose drop code fires. A creature owned by someone else should not produce that peer's note.

Duplicates are handled by a HashSet of noted ZDOIDs. Add returns false on a repeat, and the note is then dropped. To keep memory bounded, I clear the set when it grows past 5000 entries. That is a blunt reset, and an old id could in principle be noted again after a clear. I accept that in exchange for simplicity. I also clear the set alongside Synced and Pending when ZNet goes away, so ids from one server do not carry into the next session.

The note is accepted only once the server sees the creature dead. I defer the NoteGold call through ValheimMMO.Server.KillVerify.WhenDead, passing the creature id, a label, and a callback. That piece lives in the server namespace and is part of this work elsewhere. Its exact semantics still need a look: whether it times out, and whether it fires if the ZDO is destroyed before the server processes it. One timing case worries me. By the time the RPC arrives, the ZDO may already be gone because the drop runs on death. In that case GetZDO returns null and the note is rejected outright. I should check how the death ordering behaves in practice.

Tests should pin down several cases. A valid note from the owner for a creature that then dies is booked once. A second note with the same id is ignored. Notes are ignored when they carry a mismatched prefab, come from a non-owner, use ZDOID.None, or name an unknown id. Nothing is booked if the creature never dies. The noted set must be empty after a disconnect to the menu.